The island camera input code works, but parts of it are hard to read. Finger IDs start at a bare -1. The method that computes the zoom limits has a name about "per inch" that does not match what it does. A ratio of island extents is called a screen ratio. An animation progress value is called a time. A tile is copied into a redundant alias. The velocity loop uses single-letter bounds. I want these names to say what they mean, so the zoom, pan and flick logic can be maintained safely. The game's behaviour must not change at all.

Today the class starts panningFingerID and pinchingFingerID at a literal -1. When an island loads, HandleIslandLoadedEvent calls UpdateMinMaxPerInch. That method declares two local consts, minOrthographicSize and maxOrthographicSize, copied from IslandInput.MinOrthographicSize and IslandInput.MaxOrthographicSize, and then computes _maxOrthographicSize and _minOrthographicSize. Nothing in it deals with inches. It picks the largest orthographic size that fits the island, capped at the maximum, and a minimum scaled by a phone or tablet factor. So the name is misleading, and the comment in HandleIslandLoadedEvent that explains the one-frame deferral repeats that name.

Inside that method, screenRatio is the island's extents x divided by extents y, compared against cameraRatio, which is derived from the camera's pixel rect. Calling the island ratio a screen ratio invites someone to swap the two by mistake. I'll rename it islandRatio. I'll also drop the local consts and refer to MinOrthographicSize and MaxOrthographicSize directly. The locals differ from the class constants only in case and sit next to the _min/_max fields, which is three near-identical names in one method. I need to confirm that the unqualified names resolve to the same IslandInput values. That is probably the case, but I should check rather than assume, because otherwise the zoom limits change silently. The method itself becomes UpdateMinMaxOrthographicSize. I still need to look for any other callers or reflection-based references to the old name besides HandleIslandLoadedEvent.

For the finger sentinels, I'd rather use the InvalidFingerID constant than a magic -1. Other code probably resets or compares these IDs against the same sentinel. Before I switch, I need to verify that InvalidFingerID is -1, since any remaining comparison against a literal would otherwise break.

The other renames are local. cameraAnimationTime holds the curve's evaluated value, which runs up to 1 and is used as an interpolation factor. It is a progress value, not a time, so it becomes cameraAnimationProgress. The check against 1.0f and the interpolation stay exactly as they are. In the building-grab path, gameObjectTile is just tile under another name, so I'll use tile throughout. The null check keeps its order, and buildingPanningOffset is computed from the same grid position, element origin and half element height. In the flick averaging, a and b become firstSample and sampleCount. The loop, the wrap-around indexing and the division by sampleCount minus firstSample are unchanged, and the velocityCount greater-than-zero guard still prevents division by zero.

I considered going further, for example reworking the velocity ring-buffer walk or deduplicating the phone and tablet factor selection. I'm keeping this to renames so it stays trivially reviewable and carries no behavioural risk. The same kind of tidy-up is happening in the Android native bindings, where density locals get clearer names, in the tracker list, and in the bridge-direction flags. Those sit alongside this work; the Android bindings compute the DeviceFormFactor that this method reads, but their renames leave that value unchanged.

Tests should pin down that nothing moves. For the zoom limits, I want a wide island where the height bound applies, a tall island where the width divided by cameraRatio applies, and a case where MaxOrthographicSize caps the result. The phone and tablet factors should each produce the expected _minOrthographicSize. The camera animation should land exactly on the destination once progress reaches 1. A flick's averaged velocity should match for a wrapped buffer, such as velocityIndex 1 with count 5. Grabbing the current tile should still enter BuildingPanning with the same offset, and both finger IDs should start out invalid.